The native std container types that Module1 handles through pointers still carry two-letter names such as jk, jn, jw and kg. Nothing in a signature like bbh(std.jk*, std.jn*, Dock**) tells a reader which list, node, allocator or node holder is meant. It is easy to pass the dock list's node where the port list's node belongs, and tests that build these lists are hard to read. I want every one of these types named for the C++ type it mirrors, or for what it holds, so signatures and tests read plainly. Layouts and behaviour must not change.

Right now bbh, bbl and bbp each insert a pointer before a given node. They allocate a node with the matching DockNodeAllocate, DeviceNodeAllocate or PortNodeAllocate, construct the value at offset 16, and call LinkNodeBefore. bbx, bcb and bcf free the nodes after a head. bdi, bdj and bdk deallocate the node held in the second slot of a holder. All of them take std.jk, jl, jm, jn, jp, jr, jw, ju, jv, kg, kh and ki. Those are empty sized structs with opaque names. The three families look alike, and the names don't even follow a pattern: the dock allocator is jw while the device and port allocators are ju and jv. So the only way to pair types correctly is to look each one up.

The fix is to rename the structs in the std namespace for what they hold, e.g. DockList for std::list<Dock*>, DockNode for its node, DockAllocator, DockNodeHolder, and the Device and Port equivalents. Then every signature here changes with them. I could name them after the bare C++ template, like list or _List_node. But the same template shows up with three arguments, and C# needs a distinct struct per instantiation. Naming by content is the only choice that stays unique and readable. Single-instantiation types like basic_string and allocator can keep their C++ names. The other string and buffer types, such as the msclr char_buffer and wchar_buffer, get the same treatment elsewhere, so the convention is consistent. I'll add a sentence to the std header comment explaining it.

This is a rename only. The bodies stay as they are: same casts to void**, same offset 16, same ((std.DockNode**)self)[1] read in the holders. The StructLayout sizes stay too, so nothing at runtime should differ. Every use has to move at the same time, or the build breaks. That means the struct declarations, the other Module1 partials that mention these types, and the tests, which declare std.jk lists, std.jg and std.jh iterators, and cast to std.jn*. I'll also look for remaining references to the old names across the project, including the iterator and ListVal types, because a missed use will no longer compile.

For tests, the existing DockTests already exercise building lists and walking them from begin. Once they use the new names and still pass, that shows the rename changed nothing. It would also be worth having one check that pins the sizes, for example 16 for DockList and 24 for DockNode, so a rename never quietly alters a layout.